When a player picks rim 6 for any car and opens the rim colour screen, the colour change fails. The wheel objects for that car are hidden at that point, so the script cannot find them, its wheel fields stay empty, and applying the colour throws an error. The rim 6 colour script should work for all nine car slots, from index 0 to index 8: the chosen car's rim 6 wheels should become visible, be found, and take the saved colour. The other rim colour scripts have the same fault and need the same fix.

In Start, the script reads the selected car index into secilenAraba, along with the rim choice saved for each car. It then walks a chain of branches, one per car index from 0 to 8, each guarded by object.Equals(secilenAraba, n) and a rim value of 6. The matching branch calls GameObject.Find on four named wheels, such as "wheelDodgeFR" for car 0 and "wheelDodgeFR2" through "wheelDodgeFR9" for the others. It then reads the saved colour for that car, for example "bmwJant6Renk" or "cadillacJant6Renk", and assigns materials to the four wheels.

The problem is that GameObject.Find only returns active objects. The sibling rim scripts say the wheel sets are hidden earlier in the same flow. Each branch here goes straight to Find, so rendWheelFR, rendWheelFL, rendWheelRR and rendWheelRL come back null. The first material assignment then throws. The code runs and the lookup is correct; it is simply looking for objects that are switched off at that moment.

My fix is to activate the chosen car's wheel set at the top of its branch, before the Find calls. Each branch sets .active = true on its own four references: rendWheelFR1 through rendWheelRL1 for car 0, the 2 suffix for car 1, and so on up to the 9 suffix for car 8. Only the branch that matches shows its wheels, so other cars' sets stay hidden. An obvious alternative is to drop Find and use the rendWheel*N references directly as the renderers. I am not confident those references point at the same objects as the named wheels. They could be parents or containers, and the sibling scripts keep Find after activating. So I keep Find and only add the activation. I use .active rather than SetActive to match the scripts alongside this one, even though SetActive is the newer API.

There are edge cases. If any rendWheel*N reference is left unassigned in the inspector, the failure now comes earlier, at the top of the branch, as a NullReferenceException on .active instead of on the material. All nine slots therefore need wiring wherever this script is placed. Activating an object does not activate its parents. If a parent of a named wheel is also hidden, Find will still miss it, and that hierarchy is worth checking. The existing comment points out that object.Equals matches only because PlayerPrefs.GetInt returns an int. I leave that behaviour as it is.

The same fault exists in the other rim colour scripts, and they need the same treatment: the rim 3, 7 and 8 scripts, and probably the others in the family. Each should activate the matching numbered set before its Find calls. Comments in those files that say the wheels must already be active should be updated to say the hidden set is shown first. I also need to confirm that every scene or prefab using these scripts has the numbered references assigned.

A test should cover each car index from 0 to 8 with rim 6 selected, starting with that car's wheel set hidden. It should check that after Start the four wheel fields are not null, the named wheels are active, and they carry the material for the saved colour. It should also confirm that wheel sets for cars that were not selected stay inactive. A case where the rim value is not 6 should leave every set untouched.